The test helpers use misleading names. In the shared window-test base, `Firma` holds a connection string, while `Database.Firma` is a database name, so a call like `Database.Execute(Firma, …)` reads as if it passed a name. In the database setup, a variable called `sql` holds a directory path rather than SQL text. Rename these so each name says what it holds, without changing test behaviour.

The database setup recreates the config and company databases. It then reads `config.sql` and `company.sql` from a `Sql` folder under the base directory, through a local named `sql`. That local is a directory path. Elsewhere `sql` means statement text, for example the `Db(string sql)` helper in the window-test base. I'll call it `sqlDir`. The bigger source of confusion is the protected static `Firma` in `WindowTest<TSelf>`. It is built with `GetConnString(Database.Firma)`, so it is a connection string. The tests pass it to `Database.Execute` and to `NpgsqlConnection`, and they also use `Database.Firma` as a bare name for `pg_dump`. So the same word means two kinds of value.

I'll rename the base-class field to `FirmaConnString` and leave `Database.Firma` as the database name. That name reads correctly in `CREATE DATABASE` and `GetConnString(Firma)`, so renaming the field instead is the smaller change. Every subclass that calls `Database.Execute(Firma, …)` and the `Db` helper must switch to the new name. The compiler catches any reference I miss, since the old name goes away. The SQL strings and the values themselves stay the same, so no new test is needed. The existing login and DravaRex tests should pass unchanged.